The record structures for the price lists and the shared row readers (suReadFromDr, yaReadFromDr, jaReadFromDr) sit inside a class that is never instantiated. Callers therefore have to prefix every use with clsStructure, writing things like clsStructure.sugaStructure or clsStructure.suReadFromDr(dr). The structures and readers should be reachable directly wherever the namespace is imported, without that class qualifier. This cuts noise across the code that reads suga, yakga and jaeryo rows. Existing fully qualified references must keep compiling.

Right now clsStructure is a Public Class holding only nested structures, sugaStructure among them, plus three Public Shared factory functions. Each factory builds its record from a DataRow using Trim and Val on the named columns. Nothing in it is instance state, so the class is really a namespace-like container. Because it is a class, VB requires the class name on every reference.

I want a Module here. A VB Module's members are implicitly shared and are promoted to the enclosing namespace, pelnodexModCommon. A plain su/ya/jaReadFromDr call or a sugaStructure declaration then resolves anywhere that namespace is imported. The Shared modifier has to come off the three functions, because Shared is not allowed inside a Module. The bodies of the functions do not change, so the column mapping stays the same. The other option is to move the structures out to namespace level and put the readers in a separate helper. That churns more code and breaks existing clsStructure.xxx references. A Module keeps the name clsStructure, so qualified references still compile.

There are things to check across the project. Any `New clsStructure` or any Inherits clsStructure would now fail, and probably neither exists. Name promotion can cause ambiguity. If another module or type in the namespace already has a member called sugaStructure, suReadFromDr or something similar, unqualified calls would clash, so I need to search for duplicates. A build of the whole solution is the real test. A small unit test could build a DataRow with su_code, su_ymd and the other needed columns, call suReadFromDr unqualified, and check that trimmed values and Val-parsed numbers come back as before. It should also confirm the qualified form still works.